The export and synchronisation code for the Android terminal is hard to read and maintain. Variables carry meaningless or misleading names: a progress-step tracker is called `pingTest` or `connection`, a save result is `result0`, and an operation code is `par_1`. There are also an unused object, redundant interface casts and a comment typo. I want the code cleaned up so each name says what it holds. Nothing a user sees may change: every message, log line, file written and the file sent to the terminal must stay exactly as they are today.

Several methods here track "how far did we get" in a string and put it in front of the error text when an exception is caught. In `GetProductsFromRMS` that string is `pingTest`. In `GetDocIdFromDocTable` and the upload routine it is `connection`. Neither name fits. Most of the values are step descriptions like "Pobieram towary z RMS" or "Próba zapisu pliku: …", not a ping or a connection string. I'll name it `step` in the two export methods and `currentStep` in the upload method. In the upload method the value also becomes the content of `StatusFile`, so a clearer name helps there too. That local becomes camel-cased `statusFile`.

The SQLite save is written twice, once for Subiekt GT and once for RMS. Both use `par_1`, `table0` and `result0`. From the call site, `par_1` is the operation code passed to `SQLite_SaveTowary`, `table0` is a null codes table, and `result0` is the save result. I'll rename them `kod_operacji`, `kody` and `saveResult` the same way in both places so the two paths still read as copies of each other. I'll also rename the other opaque locals: `pg` to `rmsParametry`, `ad` to `adapter`, `f1` to `selectForm`, `my_mtp_cs` and `myMTP` to `device`, `getFile` to `baseFile`, `DevName` to `devName`, and `Par_File_10_Tmp` to `pobranePliki`. `Par_ParametrSystemMagazynowyNoFileFromDevice_tmp` always holds a multiplier, from either `Par_FileFromDeviceCSV4_Mnoznik` or `Par_FileFromDeviceWinshop4_Mnoznik`, so I'll call it `Par_Mnoznik_tmp`. I'll leave the `Par_...` style of the neighbouring locals alone.

Two edits are more than renames, and each needs a check first. `registry rg = new registry();` in the RMS path is never read, so I want to drop it. That is only harmless if the `registry` constructor has no side effects the `parametry` connection setup relies on, such as reading or priming registry values. I still need to look at that class. The three calls cast `new JM_EDIServiceFrm()` to `IJM_EDIServiceFrm` before calling `GetDocIdFromDocTableByDelivery` or `GetAndroidFilesFromDevice`. Dropping the cast compiles only if those methods are public on the class and not explicit interface implementations. It keeps behaviour only if no differently-bound member with the same name exists on the class. I'll confirm both before removing the casts. If either method turns out to be explicit, I'll keep that cast.

I'm deliberately keeping every string literal as it is. Renaming the tracker must not change what reaches the user. The RMS error is still `step + " Błąd: " + ex.Message`. The export error is still "Błąd: " + step + a newline + message. The success label still puts the last step before the closing text. The status file must still contain the last step text, which on the normal path is "Kopiowanie pliku na terminal.". The terminal may read that content, so the value can't change even though the variable does. I'll also fix "These strips" to "This strips" in the `GetOnlyRealText` comment, and make the RMS summary comment say "the last step reached" rather than naming the old variable.

I'm not going to merge the two duplicated SQLite save blocks into a helper, even though the code invites it. That would change structure and control flow in a change that is meant to be behaviour-neutral. It's better left as a separate step. Nothing outside this file should need to change, since every renamed identifier is a local. The one exception is the cast removal, which depends on how `JM_EDIServiceFrm` declares its members.

Tests should pin that nothing observable moved. When an exception is forced at each tracked step, the returned error string should still carry the same step text and prefix. In the RMS path, a missing local connection string should still return the registry-definition error with no query run. The upload should still write "Kopiowanie pliku na terminal." to the status file after a clean delete and transfer. The multiplier path should still scale quantities, so 2.5 with "100" gives 250, and a non-integer multiplier should still abort the export through the outer catch.